Every call through the manager client (SetPcdfileInfo, SetPcdfile, SetRyubokuId, SetRyubokuStatus, SetTreeInfo) opens a new connection to the manager service and never closes it. Connections to the manager's port stay established after each call returns, and they pile up over a long session. The result should be that each call releases its connection when it finishes, whether it succeeds, gets no endpoint, or throws. The return values stay as they are now. The walker client has the same problem and is being fixed alongside this, so both clients should behave the same way.

Today each static method in this client builds a NetTcpBinding and creates a ChannelFactory<IOwlManager> inline. It calls CreateChannel on that factory and then drops the factory. Nothing ever closes the factory or the channel. Once the call returns, the TCP connection stays in the Established state until the process or the garbage collector eventually tears it down. The test needs to see zero open connections to port 7836 after the calls, and that cannot happen while the factory is anonymous and unreachable.

To fix this, I keep the factory in a local variable and close it in a finally block on every path. Closing the factory also shuts down the channels it created, so I don't need to close IF separately. I am putting the close in finally rather than after the call for two reasons. First, the early return of ansKind.ERROR on EndpointNotFoundException has to release the connection too. Second, any other communication or timeout exception that escapes the try should not leak one either. In C# the return value is computed before finally runs, so returning the service's answer directly from inside the try still works.

I am not writing the close logic again in this file. I am calling WalkerClient.CloseFactory, the helper the walker client uses for the same fix. A factory whose connection attempt failed is probably in a faulted state, and there a plain Close would throw from inside finally and hide the real result. The helper most likely handles this by aborting instead of closing. I still need to check that it does, and that it is accessible from this class. Keeping that decision in one place means the two clients cannot drift apart. The alternative would be a shared, cached factory per client. That would avoid the per-call setup cost, but it would mean lifetime and faulted-state handling across calls, which is more than this needs.

The same pattern applies to all five methods: SetPcdfileInfo, SetPcdfile, SetRyubokuId, SetRyubokuStatus and SetTreeInfo. None of their signatures or return behaviour changes. The walker client gets the matching treatment in its own file. That file also changes SetRyubokuId to return the walker's answer, which does not affect this class.

The manager messaging test should call every ManagerClient method against the test service. It should check the recorded calls as it already does, and then confirm that no connections remain in the Established state to port 7836. That pins down the leak directly. The same assertion for the walker's port covers the other client.